In the poker table code, some local variables have names that don't match what they hold. That makes the code harder to read. In the token-sync path, the array sent to every client is called `ids`, but it holds token counts, not identifiers. In `GetPos`, the value that picks which seat a player index sits at is called `dur`, which tells the reader nothing. Please rename these so the code says what it means. Behaviour must not change at all: same RPC payloads, same seat positions.

On the master client, the new-player path builds an int array sized to `Players.Count`, fills it with `BaseTokens`, and overwrites each entry with the saved value from `_tokens` when the player's `Uid` is found in `_uIds`. It then sends the array through the "SetTokens" RPC. The array is named `ids`, which reads like player identifiers and invites a mistake the next time someone touches `_uIds` nearby. I'll call it `tokens`. Its neighbours include the field `_tokens`, the index `p` and the loop indices, so nothing collides.

In `GetPos`, `index / 2` groups two consecutive indices into one slot and the switch maps that slot onto a side of the table. Within a pair, `index % 2` pushes the point left or right by `DeltaPos`, or up or down for slots 4 and 5. The current name `dur` is unclear. `seat` describes what the value selects. I'll rename it in the switch and in every ternary that compares it against 0, 1, 2, 3 and 4. Nothing else in those expressions changes: `_positions.x/y/z`, `DeltaPos` and the default `Vector2.zero` all stay as they are.

These are pure local renames. The RPC name, argument order and payload shape stay exactly the same, so receiving clients are unaffected. The President game's `AskInfo` has the same problem with `tmp1`/`tmp2` and is worth tidying alongside. A quick test should confirm that `GetPos` returns identical vectors for every index before and after the rename, and that "SetTokens" still receives one int array per player.